Several gameplay and menu scripts hold local variables with names that say nothing about what they contain: fComponentColor, temp, go, hittt, goodAlpha, fGoodScale, rand, and a pauseMenuGroup that actually holds the remove-ads group. Readers have to trace every use to work out what each one means, and the misleading names invite mistakes whenever the code is edited. I want these locals to have names that say what they hold. Behaviour must not change at all: same objects, same colours, same positions, same timings.

In the zone-unlocked popup, two separate methods each read the colour of the UILabel under "LevelNumber/Visual" into a local called fComponentColor. They then write it back with a new alpha: 1 in the first method, and 0.1f + 0.9f * (1 - sinLerpVal) in the animated one. The name hints at some "F component" that has nothing to do with a level number label. I'll call it levelNumberColor in both places so they read the same. Each declaration sits in its own method, so reusing one name causes no clash.

The same problem shows up in several other scripts, and I'll fix them together so the renaming stays consistent. In Balloon_Script, temp is the pop particle instance, so it becomes popParticles. In SuccessMenu_Script, go is the shop's transform, so shopTransform. In CharacterMovement_Script, hittt is the RaycastHit shared by three Linecasts, so lineHit; goodAlpha and fGoodScale drive the shadow, so shadowAlpha and shadowScale. In Shop_Script, rand isn't random at all. It is the fixed step 1/(Length+1) that offsets each button along the noise curve, so phaseStep describes it properly. pauseMenuGroup in BringRemoveAdsGroup holds the remove-ads prefab instance, so removeAdsGroup.

I'm choosing plain renames over pulling out helpers, such as caching the repeated Find("LevelNumber/Visual") lookup. Mixing structural changes into a naming pass would make it much harder to check that nothing changed. For the same reason I'm leaving every expression, constant and layer mask exactly as it is.

The risk is a missed occurrence or a collision with an existing name in scope. The shared lineHit must be renamed at all three Linecast sites, including the use of its point field. Likewise removeAdsGroup is assigned in two branches, so both need the new name. Other files in the change probably need the same care. No test can observe these names. The guard is that the project compiles, and a quick run through the popup, the balloon pop, crate pushing and the shop flows should look identical to before.